Turning on the dyslexic font setting only changes some of the game's text. The menus switch, but the detective panels and the statistics screen keep the regular font. Players who rely on that setting should get it on every text the built screen holds. The main camera also does not render as an orthographic view, even though the scene sets an orthographic size for it. Because of that, the backdrop and the canvas framing do not come out as intended. Both should work in a freshly built scene.

Right now the dyslexic font toggler is attached inside BuildMenus. That method loops over the canvas's Text components, including inactive ones, and gives each one a DyslexicFontToggler. That only covers text that exists when BuildMenus runs. The detective panels and the statistics come from the rest of BuildStage and from BuildStatistics, and they probably get built after that loop or outside that canvas. Either way their Text components never receive the toggler, so the setting skips them.

I'd rather not attach the toggler separately in each builder. I'll do it once in the top-level build, after both BuildStage and BuildStatistics have returned and before the stage is activated. There I walk stage.GetComponentsInChildren<Text>(true), so inactive panels are included too. The old loop in BuildMenus has to go, otherwise the menu texts would get the component twice. The comment above BuildMenus should stop claiming that it handles the dyslexic font. Any Text created at runtime is still not covered by this pass, and that needs a look separately.

Separately, the camera gets orthographicSize = 360, but nothing makes it orthographic, so that size has no effect. I'll set camera.orthographic to true so the backdrop quad is framed at that size.

A scene test should check that every Text under the stage, including ones inside inactive detective and statistics panels, carries exactly one DyslexicFontToggler. It should also check that the main camera is orthographic.